The talents tab now lists specialist talents: the row where a new speciality is entered, plus each speciality the character already has. For a specialist talent with no speciality chosen, the character has no matching talent. Checking whether it is bought then fails. Such rows should simply count as not bought.

Right now `TalentXpManager.IsBought` calls `talent.GetCharacterTalent(_requirementsDataSource.TalentAdapter, talent.Speciality)` and reads `.IsBought` on the result without checking it. That works as long as every talent passed in has a matching character talent. The talents tab now yields every `StandaloneTalent` from the character's sets, including the bare specialist entry row. For that row, the lookup probably returns null, because the character holds no talent with that id and an empty speciality. The null dereference then breaks filtering and sorting. `IsNotBought` delegates to `IsBought`, so it fails the same way.

I'll use a null-conditional access and compare against true, so a missing character talent means "not bought". I could special-case specialist talents instead, but a null lookup is the general condition, and it also covers unbought talents in the sets. A test should check that a specialist talent with no speciality reports `IsBought` false and `IsNotBought` true, and that a bought speciality still reports true. Other places that call `GetCharacterTalent` and use the result directly still need a look.